In the standard-texts business layer, the loops that turn database rows into StandardTexts objects name their local variable `wh`. The name looks like a leftover from code written for some other entity, so it misleads anyone reading or searching the file. Each of the three loading routines that build the list of standard texts should read clearly. The local object should have a name that matches what it is, a standard text. Behaviour must stay exactly the same: the same columns are mapped to the same properties, in the same order.

Three methods in this file share the same loop. Each walks `dt.Rows` by index and creates a `StandardTexts` object for each row. It sets `ID` from column 0 through `Convert.ToInt32`, and sets `Category`, `Key` and `Val` from columns 1 to 3 through `ToString()`. Then it adds the object to `list`. The local holding each object is called `wh`. That name says nothing about a standard text. The meaning is unclear, and a reader could take it for another kind of record. So the need here is readability only. Nothing is broken at runtime.

I'll rename the local to `text` in all three loops and change nothing else. The blocks are identical, so I could pull the row-to-object mapping into a shared helper. That would be a larger structural change, though, and the task is only about clarity. I'll keep each loop as it is so the change stays a pure rename that is easy to review. I also considered `standardText` or `item`. `text` is short, it fits the class, and it does not clash with `StandardTexts` the type or with the namespace segment of the same name. I still need to check that no variable called `text` already exists in any of these three method scopes. A clash would stop the build or shadow something.

No edge case changes with a rename. The column indexes, the `Convert.ToInt32` call, the `ToString()` calls and the order of adds stay the same. Any existing quirks therefore stay as they are, for example how a DBNull in column 0 is handled. Since `wh` is a local, no callers or other files are affected. I only need to make sure each of the three spots is renamed consistently, so that no stray `wh` is left to fail compilation.

A test would pin the mapping itself. Given a DataTable with known rows, each of the three loading paths should return objects whose `ID`, `Category`, `Key` and `Val` match columns 0 to 3, in row order. A rename can't move that result, so a passing build plus that check is enough.